Restoring an archived project brings back the project itself but not the files that were archived along with it, so the project comes back empty or incomplete. Restoring a project should also restore every file that was archived with it. Files archived individually before that should stay archived.

When a project is restored, the current code asks GetProjectVersion for the project's contents at pam.Timestamp and calls RestoreFile on each result. That query probably does not return the files that were archived together with the project, because their latest versions at that moment are the archive entries themselves, so the files never come back. The tests expect x.txt and y.txt back after RestoreProject. They also expect both q.cpp and r.cpp back after r.cpp was archived, restored and then archived again with its project.

Instead of a version query, I will walk GetArchivedFiles() and restore each entry whose ProjectId matches and whose Timestamp is at or after the project's archive time. I compare with String.CompareOrdinal, which is correct only if the timestamps are stored in a format that sorts as text; I still need to confirm that. Files archived individually before the project have an earlier timestamp, so they stay archived. A file archived in the same second as the project is included, because the test is >=. The tests should check the restored file list after RestoreProject, including a file that was restored and then archived again.